The weld exports are in the wrong places on the ribbon. "Export AWS" sits in the Model tab's Output group, and "Export Weld Marking" sits on the Marking tab. Both only make sense while a welding session is open. As things stand, users either look for them in unrelated places or click them with no session running. Both exports should appear only on the Welding tab, next to the other welding session commands. They should no longer show up under Model or Marking.

The ribbon is built from a table of string arrays. Each entry gives a tab key, a caption, and groups written as "Group:Item|Item|…". "Export AWS" is listed in the Output group of the ModelTools tab, between "Export IFC file" and "GenerateEstimate". "Export Weld Marking" is the last item of the Marking group on the Marking tab. The Welding tab contains Create Weld, Check Welding, Fix Welding, Undo Welding, Redo Welding, Part Order and Close Welding. The exports depend on an open welding session, so they belong with those commands.

The fix is to move the two names. I take each one out of its current group and put both into the Welding group after "Part Order" and before "Close Welding", so the close command stays last. I considered keeping them in their old groups and hiding or disabling them when no session is open. That would add state handling for no gain, and the Welding tab is already where the session lives. I still need to check that the handlers behind these item names are looked up by name, not by tab or group. If so, moving them changes only where they appear. I also need to check that nothing else refers to them under the Output or Marking groups.

A test should build MainStruWalkerForm and confirm that each of "Export AWS" and "Export Weld Marking" is held by exactly one tab, and that the tab is "Welding". Checking for exactly one catches a leftover copy under Model or Marking as well as a wrong target tab.